Participants have no way to see or redeem their study payments from the app menu. A "Study payments" menu entry should open the participant's current Amazon payment balance. From there they can redeem it, confirm, and see that the redemption finished.

The menu action table maps menu keys to navigation actions. It has entries such as remote consent, "consent_status", "user_guide" and "videos", but none for "payments", so a payments menu item has nothing to open. I'm adding a "payments" entry. It resolves the payment service from AppContainer, fetches the balance for the current user's Id, and pushes the redeem view model with that balance as its parameter. This follows the remote-consent entry, which loads data first and then pushes a parameterised view model. Fetching in the action means the redeem page opens already holding the balance.

Other pieces have to change too. The service interface needs registering. The mobile user service needs registering. The redeem, confirm and finish pages need registering against their view models.

A failed fetch or a missing user will probably throw inside the action. That needs a look.

Tests should pin down three things. Redeeming 45.50 leaves a zero balance and one redemption, and then returns Home. With the network off, the confirm page shows the network error and keeps the balance. When the server refuses the amount, the app stays on the confirm page.